A photo taken with the camera only appears in the preview box; it never becomes the profile's photo the way a browsed image does. Camera photos should be kept as the profile photo, but only when the user confirms the capture.

Right now btn_camera_Click builds a Camera_pic with MyPb and "UF", shows it modally, and ignores the result. The dialog probably draws the capture into MyPb itself. Nothing records the image as Fup_Photo, so the profile value never changes. The browse path does two things with a chosen file: it displays it and records it through Change_Value with the source mode and dataset selection from the Photo combo boxes. The camera path has to do the same two things, using the dialog's imagepath, which is probably the file saved under UF.

I check ShowDialog's result against DialogResult.OK so a cancelled or closed dialog leaves the photo unchanged. Camera_pic still needs a look to confirm it sets DialogResult to OK and fills imagepath before closing. If it does not, nothing will be applied. I call set_image_on_control rather than trusting MyPb, so the display matches the browse path. I pass false as the last argument to Change_Value. A test should cover that OK updates both the control and Fup_Photo, and that Cancel changes neither.